In the font-switching code of GameControllerLevelOne, the branch that turns Russian-font text back to the normal font uses local names with a stray "2" suffix (_AllObjects2, _Object2). They read as leftovers from a copy. Rename them to plain names so the block is clearer and matches its intent, with no change in behaviour.

When the chosen language stored in PlayerPrefs is not "_rus" and currentUsedFont is still russianFont, this branch sets currentUsedFont to normalFont. It then collects every Text through Resources.FindObjectsOfTypeAll and swaps russianFont for normalFont, logging each swap. The locals _AllObjects2 and _Object2 carry a suffix that suggests another variable of the same name nearby. Within this scope that suffix seems to serve no purpose. I'll drop it and use _AllObjects and _Object.

The one real risk is a name clash. The Russian-direction branch probably declares _AllObjects and _Object in the same method. If that declaration sits in an enclosing or overlapping scope rather than a sibling block, C# will reject the shadowing. I need to check where those declarations live before renaming. If they are in a separate if-block, the rename compiles cleanly. Nothing else refers to these locals. A test only needs to confirm that the switch away from Russian still replaces russianFont on Text objects and logs the same message.